The Maidenhead locator conversion returns wrong subsquare letters in two situations. In the western or southern hemisphere the last two characters come out wrong: Washington at -77.0365, 38.8977 should be FM18LV but is not. In any hemisphere, a subsquare that should be 'X' comes out as 'Z'; 37.5, 55.99 gives KO85SZ instead of KO85SX. Locators feed contest reports and station data, so every hemisphere and the whole subsquare range must produce the standard grid.

The two coarser fields, n3 and n4, are computed from x and y. These are probably the coordinates shifted to be non-negative, and the n3 arithmetic gives 9 for lon 37.5 if x is lon plus 180. The subsquare fields are different. n5 and n6 take the fractional minutes from the raw lon and lat, and the odd-degree test that adds 12 also uses Truncate(lon). For positive inputs the fractional part and the parity match the shifted values, so eastern and northern locators look right. For negative inputs Truncate moves toward zero. The fraction is then measured from the wrong side of the degree, and the parity flips. At lon -77.0365 this gives n5 = 1 plus 12 where the correct value is 12, which is 'L'.

The fix is to compute n5, n6 and the parity test from x and y, like the coarser fields. Then every field works in one non-negative frame and the hemisphere no longer matters. Adding sign-specific correction code on top of lon and lat is an option, but it would be harder to check. The second bug is separate. The letter table reads "...UVWZYZ", so index 24 gives 'Z'. It needs the real alphabet in all four places it appears.

Tests should cover the existing KO85SS case, FM18LV for the negative longitude, and KO85SX for latitude 55.99, where n6 reaches 24. They should also keep the empty result for NotCoordinates.